The print-page handler creates a temporary font for each page and frees it only after the drawing loop finishes. If drawing throws midway, that font never gets released, and GDI handles leak across print jobs. The font should always be released when the page is done, whatever happens.

The page-printing handler switches the page unit to points and builds a World-unit Font, police, from the text box font's family and SizeInPoints. It then draws lines from _Lignes, advancing _Position, until it reaches either the end of the lines or the bottom margin, which is scaled by 0.72f. Only after that loop does it call police.Dispose(). Any exception from DrawString or the loop skips the Dispose, so the GDI font handle stays alive until finalization. Wrapping the font in a using block ties its release to leaving that scope, on every path. I keep the loop body, the y + h bound, and the HasMorePages assignment exactly as they are.

Caching the font across pages would also avoid creating it over and over. But that needs lifetime management elsewhere, so a scoped using block is the smaller fix. Other places that create fonts or brushes per call probably need the same treatment. A test should confirm that pagination is unchanged: the same lines land on each page, and HasMorePages flips correctly at the end.